Menu navigation through the horizontal and vertical axis "down" helpers breaks when code checks more than one direction in the same frame. Today the edge detection is a single latch per axis, so if a screen calls GetLeftDown and then GetRightDown (or up and then down) in one frame, only the first call sees the press. The second call misses it and the input is lost. Every caller within a frame should see the same edge, so that menus respond reliably no matter which direction is polled first.

GetHorizontalAxisDown and GetVerticalAxisDown each keep a static bool latch. When the latch is clear and the axis goes above 0.5 or below -0.5, they set the latch and return 1 or -1. On any later call the latch is already set, so they return 0 until the axis falls back inside (-0.5, 0.5). The latch is consumed by whoever calls first. The doc comment already admits this: calling both GetLeftDown and GetRightDown in one frame lets only the first see the edge. A menu that checks left before right therefore never sees a right press, because the left check used up the edge and got 1.

I don't want to drop the latch or switch to a per-caller state. The "fires once until released" behaviour is correct across frames. I only need it to be stable inside a frame. So I record Time.frameCount when the edge fires. On any call that finds the latch set, if the stored frame equals the current frame, I return the direction again from the axis sign: 1 if it is positive, otherwise -1. On later frames the existing release check runs as before. The stored frame starts at -1, so it can never match a real frame on the first call. Reading the axis again within one frame should give the same value, so the sign stays consistent. The vertical helper gets the same treatment, because its comment says it follows the horizontal latch.

The horizontal doc comment needs rewriting to describe the new guarantee. The callers, presumably GetLeftDown, GetRightDown and their vertical counterparts, probably compare the returned value against a direction and may need a look, but they should need no change. A test should push the axis past 0.5 and call both left and right checks in one frame. Right should read true and left false, in either call order. On the next frame both should read false while the axis is held, and the edge should fire again only after the axis returns inside (-0.5, 0.5).